PMI data read from XML comes out wrong on machines whose regional settings use a comma as the decimal separator. The plane's zShift, the location, xAxis and yAxis components, and the OrientationAngle value are all read with the current culture. Under a locale such as German, text like "0.5" is either misread or rejected, so annotations are misplaced, misrotated or fail to load. These values should be read the same way on every machine, whatever the locale. Everything else should stay as it is, including the current float precision of the vector components.

In this reader, the PMI plane block takes zShift from an attribute with System.Convert.ToDouble. It splits the location, xAxis and yAxis texts and converts each of the three parts with System.Convert.ToSingle before storing it in a double array. The datum target's OrientationAngle attribute also goes through System.Convert.ToDouble. All of these overloads use the current thread culture, so the meaning of "." depends on the user's locale. The XML holds machine-written numbers and should not depend on that. This is the root cause: the file format is culture-invariant, but the parsing is not.

The same pattern repeats across the PMI readers: plane blocks, datum feature angles, roughness symbol angles and note angles. I want every one of them to go through a single parser, XMLUtil.ParseCoordinate, which I intend to parse with the invariant culture. The other option is to add CultureInfo.InvariantCulture to each Convert call. That would work, but it scatters the same decision across many sites and makes it easy for a new reader to slip back to the culture default. One helper gives one place to own the rule, and I apply it across the PMI readers, including files beyond this one.

I keep the precision behaviour as it is. The vector components are currently narrowed to float, and other code may compare against those values, so I cast the parsed double to float before storing it. zShift and the angle stay at full double precision. Parsing to double and then casting is not quite the same as parsing straight to float. The value could round differently in rare cases, and an out-of-range component probably becomes infinity instead of throwing. I accept both. Null handling does not change: a missing zShift attribute still throws when its Value is read, and a missing OrientationAngle attribute still leaves the default.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should then load a PMI plane with dotted values and check that zShift, location, xAxis and yAxis come back correctly. The test should also check that "0.1" in a vector component still stores the float-widened value, not exactly 0.1. Another case should cover an OrientationAngle attribute parsed under that culture. Finally, the test should confirm that malformed text still throws, not quietly yielding zero.